Several scripts assign a found object to a throwaway local variable, use it once, and never touch it again. This pattern is repeated across files, and the names, such as BackgroundSchita and BackgroundSchita1, add noise without meaning. These one-use locals should be cleaned up so the code reads directly, with no change in behaviour.

In picManager, showStickers1 looks up "Background1" into BackgroundSchita only to enable its renderer on the next line. Another method does the same lookup into BackgroundSchita1 to disable it. Neither local is used again, and the "1" suffix exists only to avoid a name clash that isn't there. I'll chain the GameObject.Find call straight onto transform.renderer.enabled, matching how the neighbouring ScrollableArea line already reads. Behaviour stays the same: if the object is missing, the call throws a null reference as before, just at the same expression.

I'm not caching Background1 in a field. That would change when the lookup happens and widen the cleanup beyond its purpose. The same tidy-up applies elsewhere: the bandage fade-in, the status alias for isOn, and a redundant null initializer on tele. That last one is probably safe because the compiler demands definite assignment on every branch. A test only needs to confirm the background still toggles on and off with the sticker views.